The scene builder in our headless player falls over in several ways that block the new main-menu and cutscene tests. A scene name with no matching concrete controller type throws "No scene holds …" when it should simply report that the scene could not be built. Camera-pad cameras whose field names say left or right in lowercase get no sideways offset, so swiping the pad left does not move the camera. Built levels also never get their prefab configuration.

Right now GameType looks the name up in the LevelController assembly and throws ArgumentException when the type is missing or abstract. Both BuildCutscene and BuildLevel already return bool, so a failed build has a natural way to say so. I would rather have GameType return null and have each builder return false at once on a null type, before any GameObject is made, so no half-built controller object is left in the scene. The caller probably treats false as "not built", but I still need to check how the builder's result is used for scene loading.

The camera-pad loop sets each camera's X from whether the field name contains "Left" or "Right", and that check is case-sensitive. Any field whose name starts with "left" or "right" therefore gets X of 0. Comparing a lowercased name against "left" and "right" fixes that. The Z check with StartsWith("top") and StartsWith("bottom") already expects lowercase names, so I leave it alone. The test for this should swipe the pad left and expect the look output to report the camera at (-1.00, 8.00, 0.00), then back at (0.00, 8.00, 0.00) after half a second, and at (0.00, 8.00, 1.00) after a swipe up. That needs the look output to print the main camera position.

BuildLevel adds a PrefabConfiguration but never gives it to the controller, so refController.prefabConfiguration stays unset. I assign it right after it is added. Tests that load a level through each cutscene should then build working levels.